Callers that hold only the backup controller and definition editor interfaces cannot open a backup set, go back to the backup selection, start a new definition, or get a run definition ready before a run. Expose these so the main program can drive them and the preparation rules can be tested.

Today IBackupController only declares things like IsReadOnlyTarget, CanRunInBackground and SetScriptMode. The open, back-to-selection and new-definition actions live on BackupController under the names OpenBackupFile, ReopenBackupFile and ShowDispatcherBackupPage, and nothing declares them on the interface. I am renaming them there to OpenBackupSet, BackToBackupSelection and CreateNewBackupDefinition, keeping their behaviour, and declaring those names on IBackupController. On IBackupDefinitionEditor I add PrepareBackupRunDefinition. The feature implements it by waiting for the backup set refresh, then delegating to a static overload. That overload makes one target per target directory and names each new set by the definition's BackupSetNamingRule, or by the program default when that rule is null.

I keep the logic in a static method taking the run definition, name helper and default rule. That way a test can check it without WPF or OptionsTO. The test should pin down a single target whose directory is the target folder combined with the fallback name, and that a rule set on the definition wins over the default. FindBackupSetIndex becomes CountFiles to match the implementation's rename. Its body branches on HasSecondBackupTarget, and it is unclear how that fits the new name, so I should look at its callers.